The battle result window and several neighbouring GUI classes are full of explicit casts that add nothing, such as converting the window origin to float when calling OffsetRect, or casting enums and `this` where the compiler already converts. The clutter makes the layout and hit-test code harder to read. I want these redundant casts gone across the GUI code, with positions, scrolling and the close-on-outside-click behaviour of the battle result window exactly as they are now.

In BattleResultGUI the two Slide controls, self_slide and enemy_slide, are built from window-relative rects that OffsetRect shifts by guiData.x and guiData.y. The same shift happens in Action before the background rect is tested against Control.inputManager.ScaledScreenMousePosition. Each of those calls wraps the origin in `(float)`. guiData.x is probably already a float, since MultiDayPayGUI casts the value to float before assigning it. If it is an int instead, the conversion to OffsetRect's float parameters is implicit anyway. Either way the cast is noise, so I will drop it in all three calls and tidy the stray space before the closing parenthesis.

The one risk is overload resolution. If OffsetRect, or a helper with the same name in a base class, had an int or double overload, removing the cast could select a different method. I still need to check that there is only the float version. The other GUI classes get the same treatment: MonthCardGUI, MultiDayPayGUI, BattleConfigGUI and InputBoxGUI, plus further files. There I will remove int-to-float casts in arithmetic and enum or interface casts where an implicit conversion or a matching overload exists. For example, `ProfessorIcon[...]` indexed by profession and GetMouseButton taking MouseButton both need to accept the enum directly, so I will confirm that before changing those calls. The project should then build without new errors. A quick check should pin down that the slides still react in the same screen areas and that clicking outside the battle result background still closes it.